The grid and the search list every row of the query's tables, whatever the user's data permission allows. A user should see only the lines their security right covers. When the page's live block is unknown, nothing should show. Lines marked with a higher right must stay hidden from that user.

Right now ZZSQLStatement loads the ZZUSQL columns into oZZQLite and builds the statement with only the where clauses the caller adds. So the grid in WebCellsPanel and the logic's Search return rows regardless of ZZDataPermission. I want the statement itself to look up the live block's LOGON_ID and, for each distinct table in the mappings, ask ZZDataPermission.DataAccessRight for SECURITY_RIGHT. It then adds a clause keeping rows whose ZSECURITY_RIGHT is at most that value. Doing it once in the shared statement covers both the grid and the search, so I don't have to patch each caller. Parameter must take an object so the integer binds. WebCellsPanel passes the request's ZZLiveBlock. The test helper sets the logic's ZZLiveBlock and points XLiveManagement at the test database.

The test adds D1 open and D2 with right 90, then lowers ADMIN's right to 99. Hmm, the expected counts suggest that without a live block everything shows (2 rows). With LB0002 one row shows, and with NONE zero. I should check what DataAccessRight returns for an unknown logon. A VIEWER search with Top 5 should return only D1.